Comments in the TTC report code still carry old bug-tracker references such as "#23214", alongside dated notes. Those ticket numbers mean nothing to the people reading the code today and add noise. Remove the tracker references, keep the dates and the explanatory text, and leave the report's behaviour exactly as it is.

In the routine that builds the TTC query, two comments still cite "#23214". One sits before the GROUP BY clause on viewEtatsTtc01. The other opens the note that explains the invoice label: "Facture F245", or "Facture projet" when the number is empty. I'll drop only the "#23214" token and its " - " or " : " separator, and keep the "29.04.2007" date and the French explanation word for word, because the explanation still describes what the code does. The same cleanup goes through the portfolio code, where markers like "ANO : #3248" and "#2417 ----- DEBUT/FIN" come out, so this file is part of that consistent pass.

Nothing outside the comments should move. The SQL string pieces in szReq and the SetDbValueDateTimeToFieldADODB call next to the comment must stay byte-for-byte identical. No test needs to change. It's enough to confirm the project still builds and that any generated query text is unchanged.